Several problems show up in the ECG analysis window. When an exam saved with R peaks is filtered and peaks are found again, the window keeps showing and computing from the old saved peaks. Drawing a box over an existing peak adds it a second time. Saving and peak drawing always use the first channel. An exam whose RR intervals all fall outside 300–2000 ms cannot be saved with its pictures, and a sample rate below 500 crashes loading. Files that fail halfway stay locked, and drawing objects are never released. These must behave correctly.

The analysis window draws and computes from one of two peak sources. When `info[i].banalysis` is true, it uses the peaks stored in the file. Otherwise it uses `rrList`. Filtering never clears that flag, so after filter and find-peak on an analysed exam, the old peaks are still the ones shown, saved and measured. I think the clearest fix is to drop the flag for every open channel, up to `list_pointer`, once filtering finishes. From then on the newly found peaks are the exam's peaks. A test should open a record with evenly spaced saved peaks, where SDNN shows 0.00. After re-analysis the value should come from the signal, and the `rrList[0]` count should equal the beats in the signal.

The same drawing routine also indexes `info[0]` while it loops over channel `i`, so other channels pick up channel 0's source. It stops when the list position `j` reaches `C`, but `C` bounds sample positions, so the check has to compare the peak's sample `index` against `C`. Saving has the same mistake: it writes `rrList[0]` even when `Index` names another channel.

For add-R, the insertion loop looks for the first peak larger than the new point. A point equal to an existing peak never matches that test, so it gets inserted next to its twin. I want an exact match to stop the loop and add nothing. The insert branch also has to run only when a real position was found (`nidx >= 0`), so breaking out early cannot insert at an invalid index. A test should draw a box over a missing peak and see it added, then over an existing one and see the count unchanged.

The histogram and scatter routines search `rrArray` from both ends for the first and last occupied bins. The backward loop stops at `i > 0`, so bin 0 is never checked. When no RR interval falls in 300–2000 ms, `startIndex` stays unset and the code goes on to index with it. I'll make the backward loops include 0 and return early when `startIndex < 0`, which leaves a blank picture. Save still has to write both bitmaps. A record with beats 2.4 s apart should report "数据保存成功！" and produce `C5histogram.bmp` and `C5point.bmp`.

Loading has a few smaller problems. `NiFrequency = szSampelPl / 500` becomes 0 below 500 and then divides by zero, so it needs `Math.Max(1, …)` to keep every sample; `LoadHRV` needs the same clamp. The analysed-data branch resets `list_pointer` to 0 while it reads, and a failed `load.open` forces `list_pointer` to 1. That forced value is wrong when channel 0 is the only one open. I'll save the previous value and put it back on failure. In `Open_WavFile` and `Open_MedhrvFile`, the `FileStream` is a local inside the try, so the catch cannot close it and the file stays locked. Declaring it before the try lets the catch close it.

The rest is resource cleanup. The time axis builds a new font and pen for every tick, even though `markFont` already exists, so one pen made before the loop and disposed after it is enough. The caption drawing should dispose `tempbrush` and `capformat`. When the window is resized, the old `bmp` should be disposed unless it is the bitmap currently assigned to `Image`, because disposing that one would break the display. The pens and brushes in the PSD and RR painters probably need the same treatment.